On the standard lookup form frm_PesqPadrao, nothing responds. Clicking Pesquisar, Multi-Seleção or Sair does nothing, and double-clicking a row or pressing Enter in the results grid selects nothing. The handler routines exist but are not hooked to the controls. Users are stuck on a form they cannot search from, pick from or close with its own button. The same symptom shows up on sibling lookup and entry forms.

The procedures in frm_PesqPadrao are plain Private Subs with no Handles clause: btn_Pesquisar_Click, btn_MultiSelecao_Click, btn_Sair_Click, dgv_Pesquisa_DoubleClick and dgv_Pesquisa_KeyDown. Their names only look like event handlers. VB does not bind a method to an event by name, so unless something calls AddHandler for them, they never run. That explains the dead buttons and grid. Probably the designer file once held the wiring and lost it. The controls are probably declared WithEvents there, which a Handles clause needs, but I still need to confirm that.

I am adding a Handles clause to each routine instead of AddHandler calls in Load or the constructor. Handles keeps the binding next to the method, matches how the designer normally wires events, and cannot drift apart from the method names. One risk is that some other partial already attaches any of these with AddHandler, which would make the event fire twice. I should search for that before committing. The sibling forms (frm_PesqPadrao_Tres_Colunas, frm_PesqCME, frm_Requisicao_Servicos) have the same gap and get the same treatment. A test should open the form and check four things. Each button runs its routine exactly once. A double-click selects the row. Enter in the grid calls Selecionar. Sair closes the form.